The battle speech bubble looks up the battle face with an old face identifier, FaceUIType.FaceBattle. The rest of the battle and state code is moving to a new set of face and scene identifiers. The bubble needs to find the same battle face that the battle state shows and hides, so it stays attached to that face's view root.

Right now the bubble initializer finds its ContentLabel and then asks FaceUIManager for the face registered under FaceUIType.FaceBattle. It casts the result to FaceBattle and parents itself under that face's ViewRoot transform. The battle code elsewhere now shows and hides the battle face under FaceUIType.BATTLE_FACE. That includes the new battle state's Enter and Exit and the battle controller's exit path. Those identifiers come from Assets.Scripts.Game.Constant. If the bubble keeps the old name, it probably either fails to compile or looks up a face the manager never created, and then face.ViewRoot throws.

The fix is to switch the lookup to FaceUIType.BATTLE_FACE and add the Constant using. I'm not adding a null check or a fallback. The bubble only makes sense inside the battle face, and a missing face should fail loudly. Other bubble or battle views that still use the old face names need a look too. A test should open a battle and check that the bubble's transform is parented under the FaceBattle view root and starts inactive.